A controlled enemy spawner that has already placed its enemy, with that enemy saved alive, can lose the enemy on a later visit because the spawn chance is rolled again each time. Spawners with a chance below 100 should keep whatever they got on every visit, so the world stays consistent.

Right now the placement branch in ControlledEnemy runs only when concreteEnemy is set and UnityEngine.Random.Range(0f, 100f) is at most concreteEnemy.chanceToInstatiate. That roll happens on every load. A spawner whose enemy was placed and saved alive can fail the roll on the next visit and come up empty. With chanceToInstatiate at 50, about half of the saved enemies would vanish. The fix is to skip the roll when a save already exists for this spawner, which enemiesScenesStorageSO.IsConcreteEnemySave(nameSave) can tell me. I put it as a short-circuit inside the same condition, so a saved spawner gets placed without a roll and an unsaved one still rolls as before.

My understanding is that only spawners saved alive reach this point with a save, and dead ones are handled earlier. That still needs a look so dead enemies don't come back. A spawner that failed its first roll has no save, so it rolls again on each visit. I'd like the test to show it stays empty anyway. The test should use twelve spawners with a 50 chance, reload the scene several times, and check that the set of spawners with a MobHealth child is identical every visit.